When the server pushes a new recharge gift (2066/1006), the client reads only the message header, so the gift's identity and expiry are lost. The new gift never reaches the main screen's gift list. The message should carry the gift id and its end time, so an offered gift can show up.

Right now C2066_GC_ADD_RECHARGE_GIFT's Read consumes the code and the length shorts and nothing else, and Write emits only 2066 and 1006. The push is effectively empty, and nothing can act on it. The controller is about to listen for this push and turn it into a listRechargeGift broadcast as "recharge_gift_add". So the message needs a giftId and an endTime. I'm typing them as Int32 and Int64 to match what listRechargeGift carries: an int id and a millisecond-style server timestamp. That list entry already has its own Read, but the add push is its own message, so I'm giving it flat fields, like the sibling buy reply that gains status and giftId.

Field order matters. Read and Write must agree, giftId then endTime, and that order must match the server's layout. That is probably worth confirming against the protocol definition. A round-trip test that writes and reads back the values would pin the order. The existing shop test covers the get and buy path rather than add.